The generic campaign login bonus screen hits a null reference when no master row matches the case parameter. In that situation there is no reward cell for today, and the screen fails instead of finishing. It should skip the reward animation and go straight to its end step so the login flow can continue.

Right now the step method returns early only when IsFinished_ is set. Otherwise it calls todayRewardCell_.UpDepthPanel and PlayState directly. A comment there already says the code assumes todayRewardCell_ is set, and that it is null when no master row matches CaseParam, so the current path dereferences null. mainCellList_ is declared without an initializer. It is probably also left null when nothing matches, so anything that iterates it would fail too. I'm initializing it to an empty list.

Rather than adding null checks to every later use of the cell, I'll guard once at the entry point. When the cell is null I route through Modal_.Activate( TransitionEnd, 0.1f ). That is the same end transition the screen already uses, so the close sequence stays consistent. I still need to check that other methods touching todayRewardCell_ can't run before this guard. A test should cover a CaseParam with no matching row and assert that the screen reaches TransitionEnd without exceptions.